When the last part left in a carton is zero-picked, its PACKCP row moves into PACKCJ. The carton then has no PACKCP rows, and the pick flow treats it as missing data instead of going on to print its label. A carton finished this way should reach its label just as a fully picked carton does.

fSrchPackCP4Ohmono returns -1 in its "no data" branch, which runs when the carton has no PACKCP rows at all. A zero pick moves the carton's last part into PACKCJ, so the carton's PACKCP set becomes empty. Callers read -1 as a failed search, so the flow does not reach the label. The function already returns -2 for a carton whose rows are all picked, and that probably leads callers on to the label. An empty carton means the same thing here, since nothing is left to pick. I will return -2 in that branch and add a comment giving the reason. I prefer this to adding a special case in every caller. Callers should still be checked for any other meaning they attach to -1.

I also want to simplify the tmpStrSTOCK guard to a plain Count check. That is only correct if tmpStrSTOCK is always a created list, and I still need to confirm that.

A test should set up a carton whose last part belongs to a group that continues into the next carton. It then zero-picks that part and checks two things: PACKCJ has PickFlag 7, and the label file holds the carton's PACKCP label line.